Right now the directory enumeration helper hands back "." and ".." along with the real names. That leaves every caller to filter them out and to remember to do it. The helper should return only the real entries, so callers such as directory listing get clean names without extra work.

Today EnumerateDirectoryNames duplicates the descriptor, walks the stream with NativeReadDirectory, and adds every entry's name read at the platform name offset, "." and ".." included. Its summary says as much. ListDirectory in the durable file system then strips those two names with a Where clause. Any other caller that forgets to do this would treat the self and parent links as real children. That is a trap when deleting or walking a tree. Filtering once at the source is cleaner than repeating the filter in every consumer.

Inside the read loop, I'll match the marshalled string and skip null, "." and "..". I'll update the summary to match. ListDirectory can then drop its own filter and its doc comment remark. Other callers of the helper probably need a look to make sure none relied on seeing the dot entries. A test should check that a listing of a known directory gives exactly its real entries, with neither dot name present.